The zoom code and the color saturation clamp each spell out the 100-percent value as a bare literal, even though zoom already has a named baseline. The baseline should be defined in one place so these spots cannot drift apart if it changes.

GameZoom already uses Original as the lower bound in Normalize. Yet Choices lists a bare 100 as its second entry, and the scale calculation divides the normalized choice by 100.0. If Original ever differs from 100, Normalize would clamp to one baseline while Choices and the scale math assume another. I want Choices to reference Original directly and the division to use Original. Original is an int, so I cast it to double to keep the division floating-point; otherwise 125 divided by it would truncate to 1. GameColorChannel.Clamp also caps saturation at a literal 100. I plan to point it at the same Original, which probably means checking how that name resolves there, through a shared constant or a static import.

Behaviour should stay identical as long as Original is 100, which I still need to confirm. Tests should pin down three things. First, Choices still starts with Automatic followed by Original. Second, a choice of 150 still yields a scale of 1.5, and values below SmallestUsefulScale still return 1. Third, Clamp caps large saturation values at Original and still floors negative ones at 0.